Code that talks to other services needs to describe the environment it runs in, including this program's own name and version alongside the known system values. Today a SystemEnvironment carries only what it was given, so each caller would assemble that by hand.

SystemEnvironment is a string-to-string collection behind an indexer. Add writes through _values[key] = value, so a later Add for the same key replaces the earlier one. Convenience properties such as DeviceSystemName read from it. Nothing yet turns a SystemInfo plus an existing environment into one value that also names the running application. I want a single static factory, CreateCurrent, so callers don't each repeat the keys "applicationName" and "applicationVersion". It takes SystemInfo.ApplicationName and ApplicationVersionString and builds a new environment rather than changing the caller's instance.

The order matters. I seed the two application keys first and then copy every entry of the given environment with Each from the Helpers namespace, so that namespace needs importing. Because Add overwrites, a given environment that already has applicationName or applicationVersion wins over SystemInfo. A test should check that both keys appear, that all the given entries are copied, that a given entry overrides the seeded one, and that the input environment stays unchanged.